Every slot in the frame map sets aside room for a cine entry's file path, even though the image list item already holds that path. The map keeps a second copy that can disagree with the list: long paths are cut short, and the copy goes stale if the list's path changes. The space is also reserved in still slots, which never have a path. I want each slot to hold only the entry's header, its parameters and a still's pixels, with the cine path kept on the list item alone. That gives one place to look for the path and leaner slots.

Right now `WriteEntry` fills a slot in four parts: a 16-byte head with type, width, height and bytes per pixel, then a `ParamsSize` block of packed Params, then a `PathSize` block for a path, then the pixels at `PixelsOffset`. The path block is UTF-8 encoded from at most `PathSize / 4` characters and zero-padded. Only the cine overload of `SaveImageToFile` passes a real path. The still overload and the in-place update pass null, so their path block is always written as zeros. Every slot carries that block either way.

The list item already owns the cine path, so the slot copy is redundant. It also isn't exact, because anything past the character cap is dropped. I'd sooner have one owner of the path than keep a clipped copy that could be mistaken for the real one. So I'm taking the path out of the slot layout altogether rather than widening or fixing the encoding. That means dropping `PathSize`, making `PixelsOffset` equal to `HeadSize + ParamsSize`, removing the `path` parameter from `WriteEntry`, and updating its three callers. The `System.Text` import was only there for `Encoding.UTF8`, so it goes too. I'll also rewrite the class summary so it says the path stays with the list item.

Pixels now start `PathSize` bytes earlier in each slot. Two things need checking. First, any read path that uses `PixelsOffset` or a hard-coded offset, which should follow the constant automatically if it uses it. Second, wherever the per-slot stride and total map size are worked out from these constants. I still need to confirm whether that stride comes from `PixelsOffset` plus `mEachSize` or from something fixed. I also need to search for any reader of the path block at `HeadSize + ParamsSize`, or anything that decodes a path from the map. If one exists, it should get the path from the list item instead. I expect there is none, but I haven't verified it. The pixel write still clamps to `mEachSize`, so oversized data is still clipped the same way.

For tests, I'd check a few things. A still saved and read back should come out with identical width, height, bytes per pixel, Params and pixel bytes. A cine entry should round-trip its header and zeroed Params with no path stored in the map. Filling the map past capacity should still drop entry 0 and keep the list order. Updating an entry in place by index should still write at the correct slot and offset.